Three methods in this database update tool declare the 置換変数 dictionary with the fully spelled-out System.Collections.Generic namespace. The lines are long and noisy, and they read differently from the rest of the project, which is being tidied at the same time. The goal is shorter, consistent declarations that behave exactly as before.

Each of the three methods starts inside a try block by creating 置換変数 as a new, empty string-to-string dictionary. It then opens a SqlConnection using the "astaffSQL" connection string. The fully qualified type name adds nothing here; it just makes the line longer. I will shorten both the declared type and the constructor call to plain Dictionary<string, string>. I will keep the explicit type rather than switching to var, because that keeps the change small and keeps the declaration readable. The System.Configuration.ConfigurationManager call stays fully qualified, because this pass only touches the dictionary.

Dropping the namespace only compiles if System.Collections.Generic is imported in this file, so I still need to check the using directives at the top and add one if it is missing. I also need to make sure nothing named Dictionary inside the DB更新ツール namespace would shadow the generic type. The other files get similar cosmetic fixes: redundant parentheses, a split string literal, and unnamed #region markers. None of these should change behaviour. The project should build cleanly, and the SQL text and log lines should come out unchanged.